The panel configuration code calls `CMessageBox` by its short name and relies on several `using` directives to pick the right class. That makes it unclear, for readers and possibly for the compiler, which message box these dialogs come from. Every prompt and error in this code should clearly use the product's own message box in BRATEZA.UTIL. That box appears over the application's main form, so these dialogs do not fall behind it.

This file imports BRATEZA.UTIL and BRATEZA.PanelConfig and calls `CMessageBox.Show` unqualified in three places. The first is the catch block that logs a CGenericNodeControl exception during file read. The second is the Yes/No/Cancel warning built from resource 10458, shown when the save directory differs from `m_sXMLSaveDirectory`. The third is the public `ShowMessage` wrapper. Which class the short name binds to depends on the enclosing namespaces as well as the imports. So I want each call to name `BRATEZA.UTIL.CMessageBox` explicitly. That is the box that uses the owner form when one is set.

I could add a using alias for `CMessageBox` instead. Full qualification at each call site is more explicit, though, and it matches how the same calls are being rewritten in the sibling files. With the calls qualified, the two imports can go. The `BRATEZA.PanelConfig` import is redundant anyway: the file's namespace is BRATEZA.PanelConfig.Common, and C# already searches enclosing namespaces. Dropping `BRATEZA.UTIL` is riskier, because any other type from that namespace used unqualified here would stop resolving. `CExceptionLogger` stays unqualified, so I still need to check where it lives and let the build confirm nothing else breaks.

Behaviour should stay the same. `ShowMessage` keeps its signature and returns the box's `DialogResult`. The 10458 prompt still sets `ProceedSave` and `bReturnValue` to false and then checks for `DialogResult.Yes`. A test should pin down three things. The project builds without ambiguity. `ShowMessage` returns the button the user chose. When an owner form is set and not disposed, the box is parented to it.